The custom-painted cells in this DataGridView control do not show their grid-line frame: the background fill paints over the border right after it is drawn. The frame should be visible around every cell again, and painting should stop leaking a GDI pen on each paint.

Right now the paint code shrinks cellBounds by one pixel in width and height. It then draws the border with DrawRectangle in DataGridView.GridColor and fills the same rectangle afterwards, with ActiveCaption when the cell is selected and Window otherwise. FillRectangle covers the rectangle's left and top edges, so the fill wipes out the border's left and top edges. That explains the missing frame. The Pen is also created inline and never disposed, so every cell paint leaks a GDI handle until the finalizer runs.

The fix is to fill first and then draw the frame on top. I wrap the pen in a using block so it is disposed at once. I considered caching a pen field instead, but GridColor can change at runtime, so creating a short-lived pen per paint is simpler. The 2-pixel preview inset computed from cellBounds stays as it is. To test it, render a cell and check that the pixels on the frame edge match GridColor in both the selected and the unselected state.